The list of devices subscribed to web push notifications is hard to read. A person cannot easily see which browser and which system each device is, or how long ago it was last active. We want each device to carry a short human label such as "Firefox on Android" and a relative age such as "3 h ago". That way users can recognise their own devices and remove old ones.

The file holds `WebPushSender`, which delivers pushes. Nothing in it turns a stored subscription into something a person can read. Where that listing lives, and what it currently shows, still needs a look. My plan is a small internal static helper with two pure functions next to the sender. `Browser` reduces a user-agent string to "browser on system". `Ago` turns a `TimeSpan` into a short relative phrase. The labels are only cosmetic, so full user-agent parsing through a library would be overkill. A handful of `Contains` checks is enough.

Order matters because user agents overlap. Edge and Opera also contain "Chrome/", and Chrome contains "Safari/". So Edge ("Edg/") and Opera ("OPR/" or "Opera") go first, then Samsung Internet, Firefox, Chrome or CriOS, and Safari last. Android is checked before Linux. iPhone and iPad are checked before "Mac OS", since iOS agents mention it. A null or blank agent yields "Browser", and an unknown system drops the " on …" suffix. For age, anything under a minute is "just now", then minutes, hours, and days, with each value truncated by an int cast. "1 days ago" stays as is for now. Tests should cover the ordering cases for Edge-vs-Chrome and iPad-vs-macOS, plus the boundary at exactly 1 minute, 1 hour and 1 day. The caller that renders devices still has to use these helpers.